The "everyone's status" window in the raid history shows only the chosen boss's name, who found it and how many joined. It does not say who fought it or how much each of them did. Players want that list too: each participant with their rank, nickname, level and damage, in rank order. A further problem is that the window's labels and its Window child are built by the layout after this controller, so the controller can miss them. The window should still start closed and fill in whenever it is opened.

Right now the controller caches everything in Awake. It stores every UILabel from GetComponentsInChildren and takes the first child as the window, then hides that window. That only works if the layout has already built the children. Here the layout creates the Window child and its labels after this component, so Awake can find no labels and no window. In that case setLabel silently does nothing and the window never gets hidden. I'll stop caching. The window becomes a property that looks up the child named "Window" on each use. The label helper will search the children each time it is called. Hiding moves to Start through CloseWindow. Searching children on every label set is more work, but this window opens rarely, so it doesn't matter.

For the members list I'll reuse the existing loader pattern. When the window opens, I add a LoadJsons_GetRaidBattlePartUser component, give it the boss's unique_id, and run a coroutine. The coroutine yields each frame until isLoaded(). Then it joins the rows into the "members" label, ordered by rank, one line each as "rank. nickname LvN damage". Finally it destroys the loader.

One edge case: I clear "members" before starting the load, so the previous boss's list never shows while the new one loads. Another: if the window is opened twice quickly, two loaders run, and the data probably sits in a shared static dictionary. That is worth a look. The layout also needs a UILabel named "members" under Window. A test should check that the window starts hidden, that the labels fill even though they are created after the controller, and that the member rows come out in rank order with the right format.